The import filter table's schema no longer matches the stored data. RecordLayout_EachRecordStartsWith and RecordLayout_EachRecordEndsWith are typed as strings, yet they are on/off switches that pair with the separate ...StartsWithString and ...EndsWithString columns holding the actual text. Loading or setting them as strings is wrong and breaks any code that treats them as flags. The filter table also lacks two fields the stored schema now carries, one holding the continuation-lines exception set. Callers need correctly typed, accessible values for all of these so filters load and save cleanly.

Right now the import filter table's constructor declares RecordLayout_EachRecordStartsWith and RecordLayout_EachRecordEndsWith with typeof(string). The matching row properties cast this[...] to string. Next to them sit RecordLayout_EachRecordStartsWithString and RecordLayout_EachRecordEndsWithString, which already hold the text. That naming pattern, a flag plus a companion string, is also used by RecordLayout_UsesTags beside the first and last tag strings. So the two non-"String" columns are meant to be booleans, and typing them as strings is the bug.

The fix is to retype both the column declarations and the row properties to bool, so the DataColumn type and the cast agree. I could keep them as strings and parse "True" or "False" at the call sites. That would leave every consumer guessing at the format, and it would still clash with a stored boolean. The other tables in this set declare their flags as typeof(bool) with bool accessors, so matching that is the consistent choice.

The stored schema also has two columns this table doesn't declare. I need to add an int column, ABBABAAB6037, whose meaning is unclear to me, and ContinuationLines_ExceptionSet as a string. Both go after OriginalID, with typed accessors on ImportFilterDataRow, the same way new columns are being appended to the sibling tables (host, citation style, footnote style and others). The accessors cast directly, so reading a DBNull value will throw. That is the same behaviour as every existing property here. Older rows will likely have nulls in the new columns, so callers may need to check IsNull first.

Changing the property types from string to bool breaks compilation wherever code assigns or compares these properties as strings. I still need to search for every use of the two properties and update it. A test should do three things. It should build the table and check that both RecordLayout columns report DataType bool. It should round-trip true and false through the properties. It should also confirm that the two new columns exist with the int and string types and that their accessors read back what was set.